SMS reminders skip patients whose mobile numbers are stored with the default country prefix in the "00NN" form or with a space after the prefix, for example "0039 3331234568". These patients get no reminder. The old fallback also rewrites the stored number on the client object. Such numbers should be accepted and sent in the gateway's normal format, and the client's number should be left as entered.

Today, when a number fails the regex, the fallback checks whether it starts with "+NN" or "00NN" and, if so, calls Replace on genericClient.MobileNumber. That removes every occurrence of the prefix, not only the leading one, and writes the result back onto the client. It then tests the stripped number against reg again. A number like "0039 3331234568" becomes " 3331234568", with the leading space, and probably still fails the regex, so the patient is skipped. Replace can also corrupt a number whose digits happen to contain the prefix again.

I work on a local copy instead. I strip only the leading prefix with Substring, then rebuild the candidate as "+" plus TwoDigitDefaultPrefix plus the remainder with its spaces removed, and test that against reg. If no prefix was stripped, meaning the copy still equals the original, the number is rejected as before. The client's number stays untouched, and the gateway does its own formatting when sending. Spaces outside the remainder are not handled; I remove only those after the prefix. The skip message still logs the original number. The test should add a patient stored as "0039 3331234568", set TwoDigitDefaultPrefix to "39" in the gateway options, and assert that the provider receives "393331234568". The existing "+393331234567" patient should still arrive unchanged.